Finding one item of a purchase order by the order's id and the item's id is written out by hand in several domain classes. Delivery records and service-measurement records each repeat the same lookup. Items should be found one way, so those callers behave the same and stay easy to follow.

Today EntregaDeCompraBO builds its ItemDeOrdemDeCompra by calling RepositorioAtual.OrdensDeCompras.Consulta on the order id, null-propagating to Itens, and taking FirstOrDefault on the item id. The measurement class does the same in its own ItemDeOrdemDeCompra property, which feeds QuantidadeContratada. I want the purchase-order repository to own this: a small ConsultaItem(idOrdem, idItem) next to UltimoNumero and ListaOrdens. It returns null when either the order or the item is missing, so each caller keeps its own policy. The delivery still throws "Item da ordem de compra não encontrado!", and the measurement still falls back to zero quantity.

In the measurement class, once QuantidadeContratada calls the repository directly, the ItemDeOrdemDeCompra property is no longer needed. Its JsonIgnore was probably the only use of Newtonsoft there, so that using goes away too. Tests should pin down that a missing order and a missing item both give null and that a present item is returned.